The click handling in MessageBox, which moves the ray origin before the raycast, is hard to read. It goes through dead locals, chained assignments and a variable first set to zero and then overwritten. Please tidy it so the intent is obvious, with click behaviour kept exactly as it is now.

When fire is pressed, the handler reads UnityEngine.Input.mousePosition into a Vector3 that it first sets to Vector3.zero for no reason. It builds a ray with Camera.main.ScreenPointToRay. Then it copies ray.origin into a local, sets its z to -20 through a zPos variable and a chained assignment to newZ, and writes it back through another chained assignment to newOrigin. Neither newZ nor newOrigin is read afterwards. The effect is only that the ray origin's z becomes -20 while x and y stay as they were. I'll keep the copy-modify-assign pattern. Ray.origin is a property that returns a struct, so its z can't be set in place.

The result is a mouse position read straight into pos, and a local origin with z set to -20f and assigned back. The comment about the -20 origin and the -9 panel still holds, and so does the layer-10 raycast that follows. Nothing else needs to change. A test only has to confirm that clicks on layer-10 buttons still register as they do now.